Screens that save and restore grid user state refer to the restore mode by many names, such as Clear, Selection, CurrentCell and Row. The mode enum in AvaDataGridUserState only knows None, Index and Cell, so those screens don't compile. Each of those names should be accepted and behave as one of the three existing modes.

Today the mode enum nested in AvaDataGridUserState has only three members: None, Index and Cell. Any restore code probably branches on just these three. The screens use a wider vocabulary, and each of their names stands for one of these behaviours: nothing restored, restore by index, or restore of the current cell. I could rewrite every screen to use the three names, or add real new modes. The first touches many files and loses wording the screens chose on purpose. The second would invent behaviour nobody has defined. Adding the screen names as enum aliases, set equal to None, Index or Cell, keeps the screens as they are and adds no new behaviour.

Aliases have costs. Enum.ToString or GetName on a shared value may return an alias instead of None, Index or Cell. So any code that persists or compares the mode by name needs a look. A switch that lists two aliases of the same value as separate case labels will not compile, so the switches must keep using the three base names. The default value is still None. A test should check that each alias equals its intended base value, for example that Clear equals None, Selection equals Index and CurrentCell equals Cell. It should also check that restoring with an alias behaves exactly like restoring with its base mode.